When a wrestler is thrown hard towards the edge of the ring, for example by Tank's charged throw flinging a foe caught in the swing aside towards a rope, the wrestler can end up outside the ropes and stay out of play. A wrestler who lands beyond a rope should always be pushed back inside the ring. A test should confirm that a foe thrown aside near the bottom rope finishes inside the ring.

Today each rope is a BoxCollider2D that is only ropeWidth (80) thick. It sits just outside the ring, centred at ringHalf + ropeWidth / 2, and its length is 2 * (ringHalf + ropeWidth). A throw that places a wrestler past that thin band, or a fast push that tunnels through it, leaves the wrestler outside every collider. Nothing then pushes them back, because once the wrestler's centre is beyond the box's outer half the physics depenetration resolves outward. The fix is to make the colliders much deeper outward. I add a ropeDepth of 1000, which is past where any throw can land. The box's inner face stays where it is, at ringHalf, so play inside the ring feels the same. The centre moves to ringHalf + ropeDepth / 2, and the length becomes 2 * (ringHalf + ropeDepth) so the corners still overlap.

I keep ropeWidth for the visuals, so the rope still looks 80 thick. Clamping positions after a throw is another option, but it would be one more special case, while a deep box lets the existing physics resolve overlaps inward. One edge case is a wrestler landing past the 1000 depth, which I judge not to happen. The test should move Tank, Brick and Viper near the bottom rope with Viper between Brick and the rope, then assert that Viper's y stays above -ringHalf after the throw.